Build errors across the build tasks are labelled inconsistently: some use ConfigurationInvalid, BuildError, BuildWarning or ERROR instead of plain Error or Warning. The error list's priority mapping only recognises a few kinds, so these errors can end up with the wrong priority. Every task should report the same small set of severities.

In this file, three places produce an ErrorDesPair tagged CCWBuildErrorType.ConfigurationInvalid: the loop that assigns slotID, the invalid-slot check that uses ModuleSlotNotValid, and the instance-count check that uses ModuleInstanceCountExceed. Other tasks do the same kind of thing with BuildError, BuildWarning and ERROR. The code that maps error types to task priority switches only on Error, Warning and a third low-priority case. Anything else keeps the task's default priority, so a configuration-invalid slot problem probably doesn't show as high priority. I'm reducing the enum to Error, Warning and Message rather than adding more switch cases. Extra cases would leave several near-synonyms that every consumer has to know about.

In this file each of these is a real failure, so ConfigurationInvalid becomes Error. Slot IDs and messages stay as they are. Once the old members are gone, every remaining reference has to be found across the build tasks, and the compiler will report any I miss. A test should check that an invalid slot or an exceeded instance count produces an Error entry with the expected slotID and message, and that it maps to high priority.